The Peltavel storage library has been updated and renamed several of its enum members. Our down-sampling and logging-generation helper still uses the old names: the Read and Write stream modes, the Periodical index mapping and the Unchecked data validity. It also assigns the table's row index straight into an int read counter. As a result the helper no longer builds. It should build against the current library and keep its behaviour: the same total-file reading, logging-file writing, period-time and data-quality sequences, and row-count trimming. Generating logging files from total recordings depends on this.

The helper opens the total recording with `Storage.Open(totalFilePath, StreamMode.Read, true)`, so it loads all data. It builds a clock-source table in which `LoggingPeriodTime` and `DataQuality` are added with `IndexMappingType.Periodical`. It seeds a single `Deviation<DataQuality>` at index 0 with `DataValidity.Unchecked`. Elsewhere it writes down-sampled files through `new Storage(newLoggingFilePath, StreamMode.Write)`. The library now separates read modes from write modes. `Open` takes only read-type modes and defaults to `RandomRead`, and `Create` takes only the two write modes. None of the old member names exist any more.

For each old name I pick the member with the same meaning rather than the nearest spelling. The total file is opened to be read and is fully loaded, so `RandomRead` fits; it is also the library's default now. The down-sampled file is filled in one forward pass, so `SequentialWrite` is right. The period-time sequence carries a single `InitialValue`, and the quality sequence holds one deviation at row 0, so neither varies by a period. `Constant` describes that best. `Unknown` keeps the "not yet assessed" meaning of `Unchecked`. I am not touching `Storage.Create`, because it already picks its own write mode.

In the buffered read loop, `storage.FirstTable.Index` is a long, so `Index - (endIndex + 1)` can no longer be subtracted from the int `nRead` without a cast. I will cast the difference to int. Each read asks for at most `Math.Min(_bufferSize, ...)` rows, so the overshoot past `endIndex` is probably small enough to fit. The `nRead <= 0` early return still handles a read that is fully past the end.

Other callers probably need the same renames: the WPF models that save total recordings and read logging periods, and the view models that read the base period. Their overload deviation now uses `Clipped`. Each call site needs a look for any mode that still names a removed member. A test should generate a logging file from a small total file, then reopen it with the default `Open`. It should check that `LoggingPeriodTime` keeps the elapsed time as its initial value and that row 0's quality is `Unknown`. It should also check that a read overshooting `endIndex` still yields the correct trimmed row count.